XmlSetting loses or fails to store per-user values when the Windows user name contains a space or begins with a digit. The same goes for an exe name like that. Such names are common, and settings or window locations saved under them should still round-trip through Save and Load. We also need a test that proves this works.

Today MakeUserNodePath builds an XPath like /root/exeName/user from GetExeName() and System.Environment.UserName as-is. The initial and system paths, and LoadLocation/SaveLocation, use the same raw exe name. A name such as "1st user" is not a valid XML element name, so the node cannot be created or found, and the value is probably lost. The fix I prefer is to pass each name through XmlConvert.EncodeLocalName wherever it becomes a path segment. That is reversible and keeps distinct names distinct. Stripping or replacing characters could merge two users into one node. Every place that builds such a path has to change together, or save and load would disagree.

A test can't change Environment.UserName inside the running test process, because it is fixed per process. So I'll run a small csharp script in a child process with USER set to "1st user". That name has both a space and a leading digit. The script sets "Name" to "abc", saves, reloads and prints the user name, the success flag and the value. The test asserts the output is "1st user:True:abc". This probably relies on Mono's csharp honouring USER.